The progression class that tracks visited maze cells, opened doors and opened chests is hard to read and maintain. Its locals have meaningless names like num1, flag2 and stringList1. The bits-per-word size of the visited-cell bitmask is written as a bare 32 in several places that must agree. There are also noisy redundant casts. Please clean this up so intent is clear from the names and the packing size has a single source. Behaviour must stay exactly the same, because saved progression data depends on the current bit layout.

Today `init` allocates one `uint[]` per floor, sized by ceiling division of width × height over 32. `SetCellVisited` and `IsCellVisited` compute a row-major cell index and split it into a word index and a bit position, again using a literal 32 in each place. `IsCompleted` compares chest, common-loot and rare-loot counts through three anonymous flags. The integrity check collects opened doors and chests that the dungeon index does not list into two anonymous string lists and removes them. If any unknown doors were found, it logs a warning and resets everything. `CloseARandomKeyChest` gathers opened chests holding a `SilverKey` and removes one at random. The logic is fine. The problem is readability, plus the repeated literal 32 that only stays correct while every site agrees with the others.

I'll name the locals for what they hold: `floorIndex`, `cellCount`, `cellIndex`, `bit`, the three `all…` booleans, `unknownDoors` and `unknownChests`, and `keyChests`. For the word size, I'll replace each 32 with `usedBits`. Before relying on it I need to check its declaration in the class and confirm it is 32 and of integer type. The layout has to match exactly: `uint` holds 32 bits, and any other value would either waste bits or overflow the shift. It would also break existing saved bitmasks. The comment in `init` about a 10x7 floor giving 3 words still holds with the named value, so I'll keep it.

I could have left the magic numbers and only renamed things. Doing that keeps five copies of the packing size in sync by hand, and that is exactly the kind of thing that drifts. Another option is computing the size from `sizeof(uint) * 8` at each site. That is still repetitive, and one named value is simpler to read.

The casts also need care. In `IsCellVisited` the current test widens both operands to `long` before masking and compares with `0L`. Masking two `uint` values and comparing with `0U` gives the same truth value for every bit position, including bit 31, so I can drop the widening. The `(object)` cast in `Debug.LogWarning` and the `(uint[][]) null` cast are redundant and can go.

I'm deliberately leaving the control flow untouched. The early returns stay. The warning and full reset still depend only on the unknown-doors list. Unknown chests are still removed without triggering a reset. The random index range in `CloseARandomKeyChest` is unchanged. For the edge cases: a floor with zero cells gives (0 - 1) / 32 + 1. C# division truncates toward zero, so that is 1 word, the same as before. Out-of-range floors and short arrays in `IsCellVisited` still return false through the existing guards.

Tests should pin down the bit layout so nothing silently changes the save format. A 70-cell floor should get 3 words. Marking cells at indices 0, 31 and 32 should set bit 0 of word 0, bit 31 of word 0 and bit 0 of word 1, and `IsCellVisited` should report exactly those cells. Bit 31 matters most, since it is where the signed/unsigned handling could differ. I'd also cover the integrity check. Unknown doors should cause a full reset with `VisitedCells` null. Unknown chests alone should only prune the chest set. `IsCompleted` should be true only when all three counts match.